Converting Vector ASC traces gives a wrong or missing start time for many files. Headers that use a 24-hour clock without an AM/PM marker fail whenever the hour is 13 or later. AM timestamps are handled differently from PM ones. Whitespace-only lines in the header also upset header reading. The start time should be read reliably for all of these date layouts, because converted traces depend on it.

In the ASC reader, the header loop treats any line that is not exactly empty as content. A line holding only spaces passes that check, but splitting it with RemoveEmptyEntries yields nothing. I compare the trimmed line to empty instead, so such lines are skipped like blank ones. The success path also needs to return strTemp explicitly right after the reader block. Falling through to the code after the catch probably loses the collected header.

The date handling has two faults. The regex alternation is written as am|pm\s, so only the PM branch consumes the trailing whitespace before the year. I make it am\s|pm\s so both markers behave the same. The formats without a tt designator use hh, which DateTime parsing takes as a 12-hour hour, so "14:05:00" cannot match. Those two patterns need HH. The patterns that keep tt stay on hh.

A test should parse ASC headers with an AM time, a PM time, and a 24-hour time past noon with and without milliseconds. It should also use a header containing a whitespace-only line, and check that the resulting start time is correct each time. Other readers (CSV, PLin) are being hardened in parallel, but their fixes are separate.